The File menu has an Excel import item for TALRITIA CORPORATE OUTSOURCING that is labelled and named after a different client. It should refer to the correct client, ZMS, so users pick the right import. It must still stay hidden when the current JPK type is JPK_VAT.

Today mnu_PlikJPK_Click hides the TALRITIA CORPORATE OUTSOURCING Excel import entry when tp_TypJPK is TypyJPK.JPK_VAT and shows it for every other type. That entry's field is named after QUAVIVEL. The import it stands for is now meant to be the ZMS variant, so the menu item is being renamed to mnu_importDanychTALRITIA_CORPORATE_OUTSOURCING_ZMSExcelToolStripMenuItem. This handler has to use the new field name or it will not compile. Its visibility logic stays exactly as it is. I am not adding a second item next to the old one, because the old one would then remain reachable under the wrong client's name.

The rename also has to reach the designer declaration and initialisation, the item's Text, and its Click handler. Those probably live in the partial designer file. I still need to check for any other place that refers to the old QUAVIVEL name. A test should confirm that the item is hidden for JPK_VAT and visible for any other JPK type, and that clicking it runs the ZMS import.